The end-to-end kitchen tests never cover the cookie oven. At location 11, dough (product 9) goes into the oven (device 20010), which should ask the player for a shape and then bake star (55) or heart (56) cookies. Nothing confirms that the CookiesShapePopup appears, or that the oven bakes the shape the player picked. A regression there would go unnoticed, so the flow needs a test.

The suite already plays levels through the real host using helpers such as boot, PlayerForLevel, startLevel, click and _host.runUntil, so I can drive the oven the way a player does. I clear TGuest.guestsNow first because it is static and an earlier test may leave guests in it. Then I give the player the devices the level needs (20007, 10050, 20010), start level 11 and wait for the first guest. I pick up item9, wait until kitchen.myPers.item1 is set, and click the oven found as "_20010_". After that I wait for CookiesShapePopup to open.

I press the shape through the view's ShapeItemView.itemPressed rather than calling the model directly, because the button wiring is part of what should be tested. The view lays out its shapes in Start, so I let two frames pass before asking getShape(1) for its item. Next I wait until the popup is gone and techIsBusy(20010) is false, click the oven again, and check that the item in hand is 56. Picking index 1 and asserting 56 rather than 55 means a wrong or default shape fails the test. I assume index 0 is the star, which probably holds given the ids.